Enabling a timed event again does not actually switch it back on for the rest of the business day. Take happy hour set up as a Select Price Level event at level 2, running all day. Once it has been disabled for the day, pressing the key that enables it changes nothing: later sales still ring at level 1. A till that receives the enable message from another till behaves the same way. Staff who turn happy hour off by mistake, or only for a while, need the enable to take effect on every till, so that the next sale sells at happy-hour prices.

Both code paths treat enable as if it were disable. The function-key handler in cEposEngine always sets DisableOnBusDay to gblOptions.cThisECR.BusinessDate, whatever objFlags.m_iType holds. The eToggleTimedEvent receive handler always builds a date from payload fields 2 to 4 and stores it, and it never reads field 1, which carries the type. An enable therefore writes the same disable stamp again, both locally and on every other till. The fix is to branch on the type in both places. Type 0 clears DisableOnBusDay to Nothing, and any other type keeps the current stamping. I prefer clearing the field to writing some other date into it, because an empty field plainly means "not disabled".

The broadcast payload keeps its form: event number, type, day, month and year, separated by vbLf. On an enable the receiver ignores the date fields, so the sender does not need to change what it sends. The receiver still looks the event up with FindCache and saves it only if it exists, so an unknown event number is still skipped.

This file gets a test for the receiving side. It inserts event 2, a Select Price Level event at level 2 running from today until just before midnight. Number 2 is probably chosen so it does not clash with the key-driven test in SaleTests, which uses event 1. The test then refreshes the cTimedEvent cache and starts a sale with Tea. While that sale is open, it receives a disable and then an enable from the other till, and pays. The next sale's Latte with Oat Milk must journal "Latte 2.40; Oat Milk 0.30 = 2.70". The price level is probably chosen when a sale starts. For that reason the test disables happy hour again before paying, so that later tests start at level 1. In a Finally block it deletes the row and clears the cache, so the test leaves nothing behind.